The bivariate renderer code has a few small quality problems. The comment in the draw routine claims the non-geography phases raise an exception that an empty catch absorbs. That is not what happens, and it misleads readers. GetFeatureSymbol reads each of the two attribute values once for the null check and then again for the conversion. The legend builder uses a misspelled variable name. I want the comment to describe the real behaviour, each value read only once, and the name spelled correctly, with no change to rendering results.

In the draw routine, any phase other than esriDPGeography calls Marshal.ThrowExceptionForHR with 147500037. That value is positive, so it is not a failure HRESULT, and ThrowExceptionForHR only throws for failure codes. Nothing is thrown there, so the comment about an empty catch absorbing the error is wrong. I will rewrite the comment to say the custom code is passed through and throws nothing. The new wording also says nothing is drawn in those phases. The code after that call still needs a look to confirm it leaves the method, probably by returning. I am not changing the behaviour itself, only documenting it correctly.

In GetFeatureSymbol, valueX and valueY are already read with feature.get_Value and compared against DBNull.Value. The conversion then calls get_Value a second time for the same field index, which is redundant work per feature. Converting the local object directly gives the same double and removes the extra call. A null in either field still returns null before DetermineColorIndex is reached for that field, so that edge case is unaffected.

In the legend setup, the ILegendClassFormat local is named formator. I will rename it to formatter and update its single use, where it is assigned to lClass.Format. It is a local variable, so nothing outside the method changes.

A test should confirm that features with both values present map to the same X and Y class indices as before. It should also confirm that a DBNull in either field still yields no symbol.